This form still reads value lists through `Info.ValueLists`, while the other forms in `ValleLia.Forms` already go through `Application` for shared registries such as `Application.CommandInfos`. The lookups in question fill the format-name combo box and match connection property names. They should come from the same application-level source as everywhere else, so the form does not depend on a separate `Info` holder and stays consistent with its sibling forms.

This form gets `ValueList` objects from `Info.ValueLists` in four places. Two are in the format-name setup. For the "サイズとルート"/"サイズ" case it pulls the "a" and "ax" entries out of "Pipe_AFormatTitle". Otherwise it reads `formatId + "Title"`, and if that list is null it disables `comboBoxFormatName`. The other two places enumerate "NonPropertyItem_ConnectionProperties": once to append connection items to `propertyItems`, and once to decide `isValueItem` by matching names at run time. Other forms in the namespace already use `Application.CommandInfos`, so I am moving these reads onto `Application.ValueLists`. That keeps one access point for the registries. I am not adding a local alias or a wrapper, because the sibling forms index `Application` directly.

The behaviour has to stay the same. That means `Application.ValueLists[key]` must return null for a missing key, just as `Info.ValueLists` does. Otherwise the null check that disables the combo box stops working. I still need to confirm that it is the same collection underneath, so that the names and indices match. Any remaining `Info.ValueLists` or `Info.CommandInfos` uses elsewhere in the project need a look as well. A test should cover three things: the "サイズ" case still yields exactly "a" and "ax", an unknown format ID still disables the combo box, and connection property names still show up and are recognised as value items.